The database helpers in the DatabaseTests test class (installing the quest database, running SQL, reading a scalar) are public static members. That exposes them beyond the test assembly as if they were an API. They should be usable only within the test project, with the same behaviour as now.

DatabaseTests derives from GameTest and has three static helpers. Install copies assets/db.db from the base directory into the data folder. Sql runs a statement through Scalar. Scalar opens a SqliteConnection on dataDir/db.db and returns a long. All three are public, which makes them part of the test assembly's outward surface even though they only exist so tests can prepare and inspect the player's database copy.

I am narrowing them to internal rather than private because other test classes probably call them to set up the database, and private would break those callers. Internal keeps every caller within the same assembly working and hides the helpers from anything outside it. The bodies stay exactly as they are. It is still worth checking whether any other assembly references these members, since such a caller would stop compiling. No new test is needed: a successful build of the test project and the existing tests passing show the narrowing is harmless.